The test helper that builds a self-signed RSA certificate always uses the subject "CN=Firma de prueba". New acknowledgement tests need a certificate that stands for DGI's signature, with a subject of their own choosing. Without this they cannot check how DGI's signed answers are read. The helper should accept a caller-chosen subject, and existing callers should keep the current default unchanged.

Today CertificadoDePrueba creates a 2048-bit RSA key. It builds a version 3 certificate through Mono.Security's X509CertificateBuilder, loaded by reflection, and hard-codes both IssuerName and SubjectName to "CN=Firma de prueba". The acknowledgement tests I'm writing sign hand-made DGI answers with a certificate meant to be DGI's, for example "CN=DGI de prueba, OU=DGI-PRUEBA". The code under test probably looks at the signer's subject, so one fixed name won't do.

I'll add an optional string parameter whose default is the current subject, so existing signature tests compile and behave as before. Issuer and subject both take the new value, which keeps the certificate self-signed. I could have written a separate helper for the DGI certificate, but that would copy the whole reflection setup, and a parameter is smaller. Mono's builder has to parse a multi-part name with a comma; that's worth checking. A test should confirm that the returned certificate's Subject and Issuer match the string passed in and that it still carries a private key.